The generated C++ debug-dump call for a variable is wrong in two ways. It always reads the value with `.Get(0)`, even when the variable is an input, which has to be reached through a pointer. It also ignores array elements: when an array element is assigned, the dump still reads as if the variable were a scalar. The debug output should read back the same element that was just written, using the correct member access.

Right now the array branch builds `strSet` in one pass. It appends each index to `strSet` directly, either the rounded-off number for a `SENumber` or `INT(...)` around the translated node, with commas between them, and then closes with ");". Because of that, the index text never exists as a separate string. The debug-dump block further down therefore has nothing to reuse, and it hardcodes `.Get(0)` whatever kind of variable it is. I'll collect the indices in a separate `strIdx` first, and only then append `strIdx + ");"` to `strSet`, so the set statement comes out exactly as before. `strIdx` starts as an empty string, so for non-array variables it is simply unused.

For the dump, I'll choose "->" when `m_var.IsInput` is true and "." otherwise. When `m_var.IsArray` is true, I'll add "," then `ArrayDim` then "," then `strIdx` after the 0. This assumes the runtime `Get` accepts (bar offset, dim, indices...), which I still need to confirm against the C++ side. A test should translate an indexed assignment to an array, with both a literal index and an expression index, and to an input variable. It should check that the set statement is unchanged and that the dump's `Get` arguments and accessor are right.